The chart code in the chart control is hard to read. In ChangeData, the list that feeds the X axis is named ltableY and the list that feeds Y is named ltableX, and the doc comment has to warn readers about this. The context-menu builder uses opaque names such as objectPrim and primObj. ClearData and ChangeData also fetch a graph pane they never use, and the snapshot method passes its result through a temporary string for no reason. Please clean this up so the names say what they hold, with no change in how the chart behaves.

ChangeData picks one list of values for each axis. The list chosen by AxisX.TypeOfAxis goes into a variable called ltableY, and the list chosen by AxisY.TypeOfAxis goes into ltableX. Later, ltableY is copied into xarray and ltableX into yarray. So the data lands in the right place, but the names point the wrong way, and the summary comment has a sentence whose only job is to warn about that. This is a trap for the next person who edits the method. The fix is to rename them xTable and yTable and delete the warning. I keep the rest of the comment, including the note that the fallbacks match ChangeChartType: X still falls back to TableTime and Y to TablePosition.

I considered swapping which switch fills which variable so the old names would become true. That means moving logic around to rescue bad names, and it risks mixing up the axes. Renaming only touches identifiers, so the switch cases, the copy offsets and the PPList.Add(xarray, yarray) call all stay as they are. I need to read val_count carefully after the rename. It is still the smaller of the two counts, because "xTable.Count > yTable.Count ? yTable.Count : xTable.Count" is the old expression with names substituted. The early return when val_count is not greater than pplist_count is unchanged, so a table that is shorter than the current curve still causes no copy and no redraw.

ChangeData and ClearData both declare a local myPane from zedGraphControl.GraphPane and never use it. I remove both. Reading that property should have no side effects, but I'll probably check that the control doesn't rely on it being read. In the method that builds the base64 snapshot, the strBase64 temporary adds nothing, so I return Convert.ToBase64String(m_byte) directly. The order of bitmap.Dispose() and the conversion does not change.

In zedGraphControl_ContextMenuBuilder, I rename objectPrim to nearestObject and primObj to found, to match what FindNearestObject gives back. The checks against the exact type names "XAxis", "YAxis" and "LineItem" stay as they are. The comment already says a subclass falls through to the general menu, and changing that would change behaviour, which is not what this task is for. The Young-range condition on the LineItem branch is also unchanged, apart from the variable name.

A matching cleanup belongs in the multi-chart code. There, ParentForChart becomes chart, and the foreach over _chartsList types its loop variable as KeyValuePair<String, ChartStats> directly, so the cast into item1 can go. The loop over drag formats uses format in place of item. None of this changes behaviour: setting selection through item.Value.LineItem acts on the same ChartStats reference the old code reached through item1. Because the C# compiler checks every renamed reference, a missed rename fails the build instead of silently changing behaviour.

Tests should pin down three things. First, after ChangeData, the points in PPList have X taken from the table chosen by AxisX and Y from the table chosen by AxisY. A good case is time on X and force on Y, with tables of unequal length, so the count is bounded by the shorter one. Second, a second call with no new data adds nothing. Third, when the axis types are not among the listed cases, the default tables are still used. A right-click over each axis and over the curve should still open the same menus as before.